Several battle-effect settings borrow their numbers from constants that mean something else. The pall spread, flash growth, clod fade, shrapnel and fire-smoke colours and flame lifetimes all use VosgesInterval, and one burst-smoke size uses BarrageLasts. Elsewhere, the slow-motion pitch curve and the music busy margin use MusicUnderVoice. If anyone retunes the Vosges timing, the barrage length or the music ducking, the particle looks and the audio slowdown will change without warning. Each of these uses should hold its own value, and nothing should look or sound different today.

In the battle effects, VosgesInterval turns up wherever the number 0.8 was needed. It sets the flash's growFrom. For _clods it is both the gradient's fade point and growTo. It is the alpha of the shrapnel's middle colour and the grey level of its last colour, and the alpha of the fire smoke's middle colour. It multiplies the across-line spread of the pall, both in the periodic top-up and in the 120-puff initial fill. It is also the upper bound of the fire lifetime range. The comment above the pall top-up even admits this: it says VosgesInterval is used there "only as a factor" giving 0.8 × 170 = 136. None of these uses has anything to do with an interval. In the same way, BarrageLasts sets the lower end of the burst-smoke size range, Random.Range(BarrageLasts, 40f), and a barrage duration has nothing to do with a smoke radius.

The trouble is that these names tie unrelated things together. A designer who lengthens the Vosges interval or a barrage would also repaint the shrapnel grey, thicken the fire smoke, widen the pall and enlarge the burst smoke, and nothing would point to the link. The sound code has the same fault. MusicUnderVoice (0.3) is the lower bound of the InverseLerp in the one-shot pitch, the clamp and bound in the per-frame `slow` factor, and the margin _busyUntil keeps ahead of Time.unscaledTime. Retuning voice ducking would shift the slow-motion pitch curve and the click-listening window.

I could add one new well-named constant for each role, but most of these numbers are single-use tuning values that sit beside other inline literals. The neighbouring gradients and growFrom/growTo values are already plain numbers. Writing the value inline next to its comment matches the rest of the Make calls and keeps each value local to what it tunes. The values that do repeat, such as 0.3 in the two pitch formulas and 0.8 in the two pall spreads, are short enough that the comments make them clear. I will rewrite the pall comment to explain the 0.8 as a fraction of the spread and not as a borrowed constant. I will also drop the sound comment's aside about MusicUnderVoice serving as the lower bound.

The most important thing is that the values stay exactly the same. VosgesInterval is 0.8 according to the existing comment, and MusicUnderVoice is 0.3 according to its comment. I need to check that BarrageLasts really is 24 before writing 24f. Otherwise the burst smoke would quietly change size. The shrapnel end colour needs care because all three RGB channels used the constant, so all three become 0.8. In the `slow` computation, both the Mathf.Max clamp and the InverseLerp lower bound must become 0.3 together. That keeps inputs below 0.3 reading as 0 and the pitch at 0.6. The one-shot path had no clamp and still gets none, but InverseLerp already clamps, so the result is the same.

The constants themselves should stay wherever they carry their real meaning: the Vosges scheduling, the barrage length and the music-under-voice level. I still need to look for any other borrowed uses in files I'm not editing here, and any that remain should be handled the same way.

A test should fix the particle settings and the pitch factor at their current numbers. The flash growFrom should stay 0.8. The clod fade and growTo should stay 0.8. The burst-smoke size range should run from 24 to 40 times size. The pitch factor should be 0.6 at time scale 0.3 and below and 1 at 1. The test should also check that changing VosgesInterval, BarrageLasts or MusicUnderVoice no longer changes any of these.